When browsing a streaming service such as Qobuz, the fourth browser menu entry reads "All composers", with a composer count, but it opens genres. Streaming services have no composers. The entry should read "All genres" with a genre count, so the menu matches what it opens.

The streamingViewtypeResource table pairs a plural resource with a title string for each position of the browser menu when a streaming service is selected. Position 3 currently holds Browser_MenuItemCount_Composers and AllComposers. According to the doc comment, streaming has no album artist, song artist or genre entries, yet the view type at position 3 is Genre. The fix swaps that entry to Browser_MenuItemCount_Genres with AllGenres, the same pair the local table uses for genres. It also corrects the comment: what streaming lacks is composers, album artists and song artists, and Playlists stays at position 4.

I leave the order and length of the table unchanged, because indexes are probably the view type values. A test should browse Qobuz and check that the genre entry shows "All genres" with a genre count. That needs each test to run on its own Wi-Fi, and the selected service must be reset to Local on dispose, since it is kept in a static.